When a round starts with an empty board, the computer players in the three-player "three seven" random mode cannot play an opening tile, because it must match ends that do not exist yet. Also, the win check declares "Game Over" between rounds, when every hand is empty. The computers should be able to open a round with any tile, and a round should end only after tiles have actually been played.

In ThreeSevenRandomGameplay the computer's move logic compares the chosen tile's currentUp (and its down face) with _lastUp and _lastDown to pick a side. On an empty board those fields still hold whatever the previous round left, so an opening tile can fail to match and be counted as a pass. When UsedPosed has no children I will set both ends to currentUp just before the match checks. That way the existing Up-against-_lastUp branch takes the tile and puts it on the left end. I prefer this to adding a separate opening-move path because the placement code stays the same. Both computer move routines in this class need the same line.

winConditions only checks whether any hand has zero children. Between rounds no hand holds tiles, so that check fires too early. I will also require that UsedPosed has at least one child. A test should confirm that an empty board with empty hands does not trigger displayScore, and that a computer's first tile lands on the left end.